PriceAdjustFactorList is declared as a full class in two separate source files. That duplicate declaration probably keeps the entities assembly from compiling, so the static pricing routines can't be built or tested. The class should be usable as one type again, with its members kept in both files.

This file declares `public class PriceAdjustFactorList : OperationBase`, which holds the routine that recomputes the factor columns of XLXSJGBYZZ0. Another file declares the same name with the same base, and it has the routines for the material lists used by one price table. Two non-partial declarations of one type in one namespace are a duplicate-definition error. I'll mark both declarations `partial` rather than merge them into one file: each file stays focused, and nothing calling the class changes. Both keep `OperationBase` as the base, so the partial parts agree. I'll also drop the usings this part probably doesn't need (N_PUBLIC, N_WORKFLOW, N_CONTROL.Grid, N_MODEL.PageGrid). The build will tell me if any of them was in use.

Once it compiles, a test should call `AddPriceFactors` the way the program does, against the database. It should check that only lines after the existing max XH are filled. Category-1 rules should come from the factor owner with the lowest price-table id, and category-B values from section ranges.